The second parameter of `RevisaVendedorUsuarioBorrar` is called `msj`. It reads as if a non-zero value shows a message, but a non-zero value actually hides the warning. Rename it so its meaning is clear at a glance and callers can't pass the wrong value by mistake. Behaviour must not change.

`RevisaVendedorUsuarioBorrar` takes the current `fac_vendedor` from `bsVendedores`. It checks whether any `seg_usuario` has the same `vnd_id_idt`. If one does, it returns false, and it shows a warning dialog only when `msj == 0`. So the default of 0 means "warn", and any other value means "stay quiet". The name `msj` suggests the opposite and invites confusion when reading calls with a literal like 1. The existing comment already says a non-zero value suppresses the warning, which shows the name alone isn't enough.

I'll rename the parameter to `omitirAviso` and update both the condition and the comment. I'll keep the `int` type and the default of 0. Changing it to a bool would be cleaner, but then every call site would need editing. Keeping the type means positional calls still compile unchanged. Any call that uses a named argument `msj:` would break, though, so I still need to search the project for those. A test should confirm the method still returns false for a salesperson assigned to a user, and shows the dialog only when the argument is 0.